When a player finishes a mission partway through a run, nothing appears on screen at that moment. The mission is only marked completed in the background, and the player learns of it from the end-of-run summary. Completing a mission mid-flight should be announced right away with the mission's own text, the way other in-game events are announced, so the player gets immediate feedback.

The mission controller's completion helper sets currentCount to targetCount and sets isCompleted. After that, InGameMenuManager picks the mission up at the end of the run and shows and saves it. Nothing surfaces the event while the player is still flying. The game already has an EventDisplayer for in-run messages, and it sits on the same object as this controller. So the simplest route is to grab it with GetComponent in the same setup code that resolves the MissionManager, LandscapeManager and PlaneMover. The completion helper then calls DisplayEvent with the MissionEvent display type. For the text I'll use LanguageHelper.GetMissionText with the mission's type and target count, so the banner reads the same as the mission list, for example "Fly 25 miles in total". I'm not building a new popup or sending the call through the menu manager.

Every completion path goes through that one helper, so each mission shows at most once, provided the helper only runs for missions that aren't already completed. That is probably the case, but it's worth checking. If no EventDisplayer is attached, GetComponent returns null and the call would throw, so the scene setup needs checking too. A test should set a permanent mission just short of its target, fly a run, and assert that lblEventDisplayer shows the mission text while the plane is still alive and the mission is flagged completed.